The column-name check in the external integration grid still asks the conversion code for the list of allowed names. Integration settings now belong to the core Revit integration, so the check should use that same source and accept exactly what the editor offers.

When the validated column's cell is checked, the handler fetches the field choices dictionary from `alleBexConversion.ExternalIntegrationHelper.GetFieldChoicesUIDictionary()`. It then tests whether the cell text is one of its keys, and looks up a null value as an empty string because `ContainsKey` throws on null. The integration definitions now live under `alleBex.Core.Revit.Integration`, which has its own `ExternalIntegrationHelper`. The editor's `UpdateFieldChoicePickList` reads that helper. If the grid keeps calling the conversion one, the two sources can drift, and the grid stays tied to conversion code it should not depend on.

The file already imports `alleBex.Core.Revit.Integration`, so I can call the helper by its plain name rather than qualify it. The new helper is `internal`, so this file probably needs to sit in the same assembly, and I still need to confirm that. I also add `alleBex.Core.Revit.Framework`, which the configuration types use; some other part of this file probably needs it too. The null-to-empty lookup stays as it is. A test should pin down three cases: a known list name passes, an unknown one is flagged, and an empty cell does not throw.